The wound book that pairs the stream ledger's open events with pooled rigs is tied directly to engine calls, so its pooling logic (open, fading, idle) cannot be exercised or reused without live engine objects. The engine work should sit behind a seam so the bookkeeping can be checked on its own.

The book keeps three collections. The open list is sustained every frame. The fading list settles after an end. The idle pool holds parked rigs waiting for later events. All of this is bookkeeping. The rig operations the book needs are: create, check usable, attach with pose, scale and tint, replay, sustain, release, set play rate, park, destroy. I'm putting those behind an internal generic interface parameterized over anchor, instance and tint types. The book can then run against a fake rig in tests, and the Unity wrapper supplies the real one. I'm using generics rather than object parameters so the tint stays a struct passed by `in` without boxing. The tint step comes from the renderer's tint rules as Leave, Apply or Clear.

Release should return the seconds the rig still needs to drain, so the fading list can time its settling without reading engine state. Park takes a flag for clearing the property block. IsUsable covers instances destroyed underneath the pool. A test should pin down that an ended event moves to fading for the returned drain time. It should also check that a settled rig goes idle via Park, and that a stale idle instance is destroyed rather than reused. The book itself and its Unity implementation still need updating to use this seam.